When no local data folder is stored, frmMain falls back to the default "c:\gsgo3d", and Form1's project-folder option uses the same literal. On a machine with case-sensitive names, where that text is probably not a rooted path, the default is not a stable absolute folder. The default should always be a full path, and both forms should still recognise it.

Today frmMain writes the bare literal "c:\gsgo3d" into txtLocalPath in every fallback: when no saved folder exists, after a failure to create the data path, and in the OSGeo branch. On Windows that literal is already absolute. On a case-sensitive machine it is probably taken as relative, so folders created from it depend on the current directory. I'll pass the literal through IO.Path.GetFullPath at each of these places. That leaves the Windows value unchanged and turns the other case into a real absolute path. It is also simpler than branching on the platform.

Form1 also needs changing. Its RadioButton1 handler sets txtProjectfolder to the same default, and it has an early-exit check that compares strLocal.ToLower with the plain literal. If only frmMain resolved the path, that check would stop matching and the designer's default would be treated as a custom folder. Both places in Form1 should resolve the path the same way, lower-casing both sides of the comparison. Tests should confirm the fallback is rooted, and that the tools still find inputs with mixed-case names in mixed-case folders.